Some local names in the debug listing script mislead readers. The array of PlayMakerFSM objects found in the scene is called `trans`, as if it held transforms. The path helper's parameter is a generic `obj`. Rename both so they say what they hold, as part of a wider readability pass. Behaviour must not change.

In `OnRelease`, the code calls `FindSceneObjectsOfType(typeof(PlayMakerFSM))` and stores the result in `trans`, then loops over it and casts each element to `PlayMakerFSM`. The name suggests transforms, which is wrong and confusing. `GetGameObjectPath` takes a `UnityEngine.GameObject` named `obj`. It reassigns that parameter while walking up through `transform.parent`, prepending "/" plus each name until it reaches the root. I want `fsms` for the array and `go` for the parameter. I keep the reassigning loop rather than bringing in a separate cursor variable, because the goal is naming, not restructuring. The rename has to be consistent inside the `while` body so the parent walk stays correct.

`GetGameObjectPath` is public static, but renaming a parameter only breaks callers that pass it as a named argument. Those are probably none, though a quick search is worth doing. Other files are getting similar cleanups in the same pass. Any test should just confirm that the path output for a nested object, like "/Root/Child/Leaf", is unchanged.